The guided-procedure window cannot be built: its code relies on class-level state (settings section and key names, the working folder, the tab pages, the firmware version, and the automatic-search state) that is never declared. It needs to compile so the wizard can be opened and tested.

Procedura_guidata currently declares only a few fields, such as stato and offline. Its methods use more names than that. New sets the settings section and keys (sezMain, KeySampleNr through KeyMeasureUnit, keyCANAddr, keyCANBaud) and probably wkdir and tabs. checkConnected reads fw from register 1. btnRicercaAut_Click and Timer3_Tick share the automatic-search counters and lists. Because none of these are declared, the class fails to build. I will declare them as private fields of the partial class, not as locals. The search state in particular has to survive between timer ticks, and the keys and folder are used across handlers. I will keep the types to what the uses imply: String for keys and paths, Integer for counters and fw, Boolean for ra_newAddr, and arrays for the COM list, values and VALIs.

Because the fields are Private, only this class touches them. Tests go through TabControl1 instead. The harness opens the window under a fresh HOME folder and answers messages automatically. A first test should pin that the window constructs and shows its first tab page. If practical, another should check that an automatic search step keeps its position across Timer3 ticks.